BattleNumberMsg runs its state machine on integer casts of the separate EPromptMsgState enum. Its states only work if those enum values happen to match the codes that PromptMsg and the code managing prompts expect. The combat number popup should use the state codes that PromptMsg itself defines. It should still work the same way: delay, restart when its value changes, draw for a short time, then finish. When its rectangle ends up off-screen or has no size, it should finish the same way an expired message does.

Right now every state in BattleNumberMsg is an `(int) EPromptMsgState.X` cast. The constructor starts in EDisplay with a 0.25f duration. ModifyValue moves to EActive when the value changes. Action counts EDelay down into EActive, EActive resets fStartTime and moves to EDisplay, and EDisplay moves to ERemove once the duration passes. The draw guard lets only EDisplay and ERemove through. The rect calculation sets EClose when the rect's y or x is at or below zero or its size is zero. All of this depends on a separate enum lining up numerically with PromptMsg's codes. That is fragile, and I want the message to speak the base class's own vocabulary.

The mapping is one-to-one for most states: EDelay becomes STATE_DELAY, EActive becomes STATE_DELAY_END, EDisplay becomes STATE_DRAW, and ERemove becomes STATE_OVER. I'm mapping EClose to STATE_OVER as well, so an off-screen message ends the same way an expired one does. One side effect needs care. Before, EClose failed the draw guard. Now STATE_OVER passes it, so the draw code runs once more for a message in that state. The guard sits in a different method from the one where the off-screen check sets STATE_OVER, so I need to look at whether that pass can redraw a bad rect. I also need to check that the prompt manager removes messages in STATE_OVER. Other PromptMsg subclasses and any callers that still compare against EPromptMsgState need the same conversion.

A test should pin down that a new message starts in STATE_DRAW and reaches STATE_OVER after 0.25 seconds. ModifyValue should switch to STATE_DELAY_END only when the value actually changes, and the next Action should reset the start time and return to STATE_DRAW. A delayed message should advance once fDelay falls to Time.deltaTime or below. A rect at or below zero on either axis should end in STATE_OVER.